After taking the daily gift, changing the device's language or region breaks the gift screen the next time the game starts. The saved gift date can no longer be read, so an error appears. A gift already taken today should stay taken, whatever the language.

When a gift is taken, the code saves "LastGiftDate" with ToLongDateString, which uses the current culture. On load it reads the date back with DateTime.Parse, also in the current culture. A German long date handed to an English parser throws a FormatException. So a language change between runs breaks the daily gift logic. I will save the date with the "D" format in CultureInfo.InvariantCulture, so the text no longer depends on the device. On load I try the invariant culture first. If that fails, I fall back to TryParse in the current culture, so a date saved earlier in the device's own culture still reads.

If neither parse works, TryParse leaves `last` at DateTime.MinValue. The player then gets the day's gift instead of an exception, which I think is fair for a stale entry. Switching to TryParse in both places means nothing throws.

The test should take a gift under de-DE, then run again under en-US. It should assert that there is no "error:" output and that GiftPanel is not shown again. The test must restore the original CurrentCulture afterwards.